When an employee import or bulk save runs, the result only reports how many employees succeeded or failed. Callers can't tell which employees failed, so an admin has no way to follow up or retry. The result should name the failed employees by login and by personnel number.

The save-result class in Calvanex.Domain.LearningCenter.Services holds SuccessfullyCount and FailedCount as plain ints. It also holds SaveResultMessages and a DoNotUpdateEmployees set of Guids, and the constructor initialises both. Nothing in it identifies which employees failed. Per-record messages exist, but they are free text keyed by an Identity string, which is not a reliable list to act on. I want two collections of strings, one for the logins of failed employees and one for their personnel numbers. I'm using strings because those are the keys an admin or the import source actually knows; a Guid may not exist for a record that never saved.

I'll expose them as ICollection<string> and back them with HashSet<string> created in the constructor, the same way DoNotUpdateEmployees is set up. That means a new result never holds null, and a record that fails twice is listed only once. An employee with no login or no personnel number will probably be left out of the matching set.

The save service still needs a look so that it fills these sets wherever it increments FailedCount. A test should check that a failing employee shows up in both sets and that successful ones don't.